The black small boss that fights beside the white one after the grey witch should act exactly like the white one. Today it uses the same moves in a shifted order, so the pair never use the same move together. Both should follow the white boss's order: LASER2, BOLT, SWORD2, then repeat.

Right now WhiteSmallBossAI exposes a protected Patterns enum and a protected virtual Rotation property. CO_Think reads its move array from Rotation. BlackSmallBossAI overrides Rotation to use SWORD2, LASER2, BOLT. The override is the only source of the different behaviour. I could delete just the override and keep the hook. But an unused virtual invites the two bosses to drift apart again. So I'm putting the fixed array straight into CO_Think, next to its comment, dropping the property, and making Patterns private, since no subclass needs it any more.

BlackSmallBossAI then becomes an empty subclass, and its summary should say it is the white boss's AI used in the same battle. Making the enum private and dropping the property will break anything that still uses Patterns or Rotation from outside this class, so that needs a search. Because the bosses fight together, they may now use the same move at the same time. That is the behaviour the task asks for. A test should check that both AIs start with LASER2, since phaseIndex starts at 0, and then cycle through BOLT and SWORD2 in the same order.